The RSVP confirmation popup in the planner no longer compiles against the current fluent markup library. Its bindings that pass inline conversion lambdas, for the status image and the body label's alignment, use a named argument the library's Bind extension no longer accepts. The popup should build again and keep its current look and behaviour.

The popup binds Image.SourceProperty to IsError, and the body label's HorizontalOptionsProperty and HorizontalTextAlignmentProperty to AreMultipleErrors. Each passes a typed lambda through the named argument `converter:`. Multiple errors give Start, otherwise Center, and IsError picks the glyph and its colour. The typed-lambda overload of Bind in the markup library probably names this parameter `convert` now, so the named argument fails to resolve and the file won't build. The fix is to rename the argument to `convert:` and leave each lambda untouched.

I could drop the names and pass the lambdas by position, or wrap them in IValueConverter instances. Positional arguments depend on the overload's parameter order and are easy to misread. Converter classes add bulk for no gain. The same rename probably applies to other views that call Bind with a lambda, and I should search for every `converter:` use. A build plus a quick check that the error icon and the multi-error left alignment still appear is enough to confirm it.